Some of the BiSkinTool code uses unclear local and field names. One example is the keyboard container in the capture routine, which is called `cot`. These names make the code harder to read and maintain. They should say what they hold, and behaviour must not change.

In this routine, the keyboard container comes from `proxy.BiKeyboardControl.BiKeyBoardCantainer` and is held in a local named `cot`. That local supplies the capture rectangle. x and y come from `CandPan.Bounds`. The width is the candidate panel's width, and the height is the candidate panel's height plus `keyPan.Height`. All four feed `BiUtil.GetPart`. The name `cot` says nothing, so I'm renaming it `container`. The computation, the argument order to `GetPart` and the disposal of `g1` and `g2` stay exactly as they are. I won't touch the misspelled type name `BiKeyBoardCantainer`. Renaming a type would spread into other files and is a separate change.

I'm cleaning up similar names elsewhere in the same pass. `_BackupFolder` becomes `_BackupFile`, because it holds a zip path. `playerfiles` becomes `droppedFiles`, `r4` becomes `propertiesBds`, and `Form1_Load` becomes `MainForm_Load`. For the event handler, I still need to check that the designer's Load wiring is updated to the new name. A test should confirm the captured bitmap has unchanged dimensions and that the project still builds.